Some code comments in the Electric module still cite internal ticket identifiers such as WCM-10196, WCM-6136, OTG-0210011 and ProJ-00269961. These references mean nothing to outside readers and point to trackers they cannot reach. The comments should explain the code on their own, without ticket IDs, and behavior must stay exactly the same.

The doc comment on UpdatePositionNumberText ends with a parenthesized WCM-10196. In SwapCrossSectionDuct, a line comment sends the reader to WCM-6136 "for more information" and adds nothing else. In the snappoint confirmation code in another file, a comment cites OTG-0210011 and says "Since ProJ-00269961" the list must already be in order. For the summary I only drop the parenthetical, because the sentence is complete without it. The WCM-6136 line has no content beyond the pointer, so rewording it would leave nothing, and I delete it outright. In the other file, the part worth keeping is the rule that the list MUST already be in proper order, so I keep that and drop the ticket attributions.

Only comments change. The null checks throwing ArgumentNullException stay as they are, and so does the call to data.TreatedSegments.Sort(). No tests are needed. A build and a search for remaining ticket-style identifiers are enough to confirm the cleanup.